The shopping flow tests cover too little, and at least one real bug gets through. When a user picks a new default billing address from the address book and returns to order confirmation, the confirmation page gets that billing address as its delivery address. The billing address should change and the delivery address should stay as it was.

The tests should also hold these behaviours:
- Two quick taps on Remove, both answered yes, remove the book only once.
- Saving an empty shipping or billing address form shows the field messages, raises no alert and stores nothing.
- After a successful payment, the page under the status page is the payment page.

In the address book view model, confirming a selected address reassigns it in AllDeliveryAddresses. When an order confirmation view model is shared, it then always sets that model's DeliveryAddress to the selection before navigating back. It does this no matter what the selection's AddressType is. So when the checkout test calls ChangeDefaultAddress with the other billing address, the confirmation left behind has its delivery address replaced by a billing one. Once I branch on AddressType, billing selections go to BillingAddress and shipping selections still go to DeliveryAddress.

The existing test only checks a freshly shown confirmation (Sam Lee billing, Kim Lee delivery). That can probably pass even with the bug, because showing the page may reload its data. So right after RunUntilIdle, before Phone.Show, I want to check the instance already held. Its BillingAddress.Fullname should be "Sam Lee" and its DeliveryAddress.AddressType should still be shipping. Checking the type, not just the name, catches a billing address landing in the delivery slot.

I also want to pin down a few nearby behaviours that are easy to break.

For cart removal, I use PhoneHost.FindText to get the Remove element and tap it twice before RunUntilIdle, so both taps happen before any work settles. With AlertAnswer true, the cart must end with only "Salt and Cedar" and CartItemCount 1. The view model probably needs some guard so a second confirmation does not remove the book again or remove the remaining one. I still need to check how it handles this.

For the shipping address form:
- After the existing validation messages, I clear alerts and tap Save Address again.
- No alert should appear, and GetAllAddresses for the user must still be empty.

For the billing address form, tapping Save Address straight away should show "Contact name is required." and "City is required.". Exactly one billing address should remain stored.

After payment succeeds, the navigation stack's second-to-last page must be a PaymentView. This confirms the status page is pushed on top of payment and does not replace it. The save and navigation code may need adjusting to meet these checks, and that still needs a look.

The same spirit extends to the other flows, which change alongside this:
- An empty or refused review submission.
- Mismatched passwords at registration and password reset, plus an empty PIN.
- Pull to refresh staying enabled after a start that downloads the master data.

In each case the tests should check both what the screen says and that nothing was stored or sent.